The beam-aiming block in Laser is hard to read. One local has a misspelled name, "psotPullBackRayTrace". A boolean called "flag" only says whether the wobble offset is allowed outside intro camera mode. The wobble condition also checks that same boolean twice. Please tidy this up so the names say what the values mean and the redundant check is gone. How the laser aims and smooths toward its target, including when wobble applies, must not change.

Right now the method takes the vector from the laser to currentTarget. It pulls back the endpoint by pullback along that direction and stores it in psotPullBackRayTrace. It then sets a bool named flag to true, or to false when CameraManager.Instance.currentMode is CamMode.INTRO. If doWobble holds, flag holds, parentBiped is non-null, its myWobbler is enabled, and flag holds again, it adds the wobbler's shakeVal along transform.right and transform.up. After that, the point seeds lastTarget and lastLastTarget when either is Vector3.zero. lastTarget is eased toward the point and lastLastTarget toward lastTarget at Time.deltaTime * 16, and the point goes to pointBeamAtTarget with bottomBit.

There is no bug here, only readability. The typo reads like "post" scrambled, and the value really is the target position after pullback. So I'll name it postPullBackRayTrace. "flag" carries no meaning, and since it only gates the wobble, allowWobble fits. The repeated "&& flag" at the end of the condition is redundant, because && is short-circuit and the operand was already checked. Dropping it can't change the result. Keeping the order doWobble, allowWobble, then the null check on parentBiped before touching myWobbler keeps the null guard intact.

Both identifiers are locals, so nothing outside this method needs to change. I still have to replace every use within the method: the wobble offset, both zero-seeding checks, the lastTarget easing line, and the pointBeamAtTarget call. A quick check should confirm the beam endpoint is the same in intro mode (no wobble) and outside it with wobble enabled. That comparison should hold both with parentBiped set and with it null.